In the image editor, undo and redo leave the canvas wrong in two cases. Undoing a clone stamp stroke or a fill selection updates history but leaves the painted pixels on screen. Undoing or redoing a mask rotate or scale, which is recorded as one grouped history step, does not bring the mask's pixels back either. The document's history and what the user sees get out of step, and further edits build on the wrong pixels. Undo and redo should put back the exact pixels of masks and images for these operations, including when they sit inside a grouped step.

Right now Undo and Redo check the returned command against exactly two types. A SelectionChangeCommand restores the polygon. A MaskPaintCommand uploads its before or after snapshot through RestoreMaskBitmap. Pixels live in the browser, and CloneStampCommand's Execute and Undo deliberately leave the document alone. So a clone stamp or fill undo changes nothing on screen. The command also has no way to say which image it painted, because it only records the layer id. Any MaskPaintCommand wrapped in a CompositeCommand, which is probably how mask rotate and scale get recorded, is never seen, because the type check sees only the composite.

I am giving CloneStampCommand an ImageId, passed in by both the clone stamp and fill call sites. I am also exposing CompositeCommand's grouped commands in run order. In the editor, a small recursive helper flattens a command, including nested composites and null, into its leaf steps. Redo walks those steps in order and uploads after-snapshots. Undo walks them reversed and uploads before-snapshots. Reversal matters when two steps touch the same mask or image: the first step's before-state must win on undo, and the last step's after-state must win on redo. RestoreMaskBitmap already takes an image id and base64, so I reuse it for images rather than adding a parallel path. I keep the selection polygon handling on the top-level command only, as it is now.

A test should cover several things. Undoing a clone stamp, and undoing a fill, should upload BeforeBase64 to the right ImageId, and redo should upload AfterBase64. A composite holding two paint steps on one mask should end at the first step's before-state after undo and at the last step's after-state after redo. A nested composite should also be reached.